Copying a loader tree fails when it contains a CAT_TP communication protocol with a keyset. The same failure probably hits the .ldr save, since it clones with ResourceManager.DeepClone too. The CAT_TP profile, along with its SCP81 and contactless counterparts, should copy and save cleanly, keeping only its configuration values.

CATTP is marked Serializable, and BinaryFormatter writes every instance field not marked NonSerialized. That includes the SecureChannelCATTPDialogViewModel reference it keeps for the dialog, and that view-model type is not serializable. So when ResourceManager.DeepClone reaches a CATTP keyset, serialization throws. The doc comment already says none of the properties read through that reference. Excluding the field therefore loses no profile data. A copy or a reloaded file simply has a null view-model reference, and the dialog code probably needs a look to confirm it reassigns the reference before using it. Making the view-model serializable would drag UI state into saved files, so marking the field NonSerialized is the better fit. I'll also reword the class comment.

The same pattern exists in the SCP81 profile's secureChannel81DialogViewModel and in the contactless root's m_AppletViewModel, so those fields get the same attribute. A test should deep-clone a loader tree containing every item type, including CAT_TP and SCP81 keysets and contactless children. It should assert that the values survive and that the ItemParent back-reference points into the copy.